When a match is played with the prefabs the built game ships, the challenge/tutorial victory screen that the HUD's layout references is never wired up. It does not act as a popup, has no stars, and its next button does nothing. The player has no way to move from a won tutorial mission to the next one. A win should bring up the victory screen, and its next button should lead on to the next tutorial, as it does in the real game.

The GameHost partial already builds the HUD's prefabs, including the challenge intro popup with its close button. The HUD setup gives `layout.newVersionAvailablePopup` a Popup, but `layout.victoryScreenChallenges` is left bare. The mission test therefore skips the screen and calls `GameController.Instance.ToNextTutorial()` directly, so the real path from a win through the screen is never exercised. I'll add a builder next to the intro popup builder. It attaches VictoryScreenChallenges through `PlayerLoop.AddSceneComponent`, adds a Popup, fills `stars` with three UISprite children named "star", and adds a "next" child whose UIEventTrigger onClick calls `GameController.Instance.ToNextTutorial()`. Then I call it from the HUD setup.

I'm using a lambda rather than a target/functionName pair like the close button. That is probably because the intended receiver is GameController rather than the screen itself, though I still want to check how the shipped prefab routes its next button. The test should win the first mission and tap submit. Then it should send OnClick to "next" on `PopupStack.CurrentPopup`, and finally check that tutorial mode starts with a TutorialAI.